An exported class can't yet call into the engine: Call, Load and InstanceDispose just throw NotImplementedException. The interface block can't support a real Call either. Its function-call entry names only a function, not the class or instance it belongs to. Loading a workspace gives back no class index to call against. We want exported classes to run engine functions for an instance or for the class, and see the engine's error message when a call fails.

Each entry in sTelsalinInterfaces is a bare void*. The remarks tag is the only record of the delegate type that callers cast to, and the compiler checks nothing, so the remarks must match exactly what the engine fills in. Today CallFunction is documented as taking only a function name, the argument pocket and the result slot, so the engine cannot tell which class or instance the call is for. LoadWorkspace takes the image, its length and a name, and nothing says what its int result means. AccessField and DisposeInstance already take a class index and an instance index, so I am giving CallFunction the same pair. A class index of 0 means a function outside any class, and an instance index of 0 means the class itself. That way a static call in Call passes 0 for the instance, and no separate entry is needed. On failure the engine puts the error's message into the result slot, so Call can build a DyalogException from it. LoadWorkspace gains a class-name argument and returns that class's index, 0 for none, which Load stores in idx_class.

The engine that fills this block has to change to the new signatures too. A mismatch there would be a bad cast at run time, not a compile error. Tests should pin down a few behaviours. A call on an instance and a static call on the class should both reach the right function. An engine error should surface as DyalogException carrying the message. Load should set a nonzero index for a known class. InstanceDispose should do nothing when the instance is already disposed.